The test comments in the Home4JobTests class begin with labels such as "J23:" and "J25:". These refer to numbering that a reader of the test cannot look up. The labels should go, so that each comment simply says, in plain words, what the test checks.

In Home4JobTests, two comments start with a short code before the description. One starts "J23:" above AlbumShowsGainedCharactersAndOpensTheirStatus, and one starts "J25:" above AlchemyCarriesAnItemAndListsItsDescription. The prose after each code already explains the scenario: the album marks the characters gained and opens a status page, and alchemy puts an item in a carry slot. So the code adds nothing a reader can use. The same "J" prefixes show up in the other job test classes, including the forms with a comma such as "J13, the day change". Those should be cleaned the same way, so the test files stay consistent.

The fix is to drop each prefix and capitalise the next word so the sentence still reads well. I keep the rest of each comment unchanged, including continuation lines. I could rewrite the comments more fully, but that would risk changing what they claim. Only comments change, so no test behaviour moves and no new test is needed. A build and a run of the suite are enough to confirm nothing broke.